The web-service data objects still depend on the ZENRARIA.Methods library, and the 堤戸高材料名称マスタ collection should resolve to the UdtDokojiZairyoNm type in QUARIDOR's UserDataTypeSS namespace. The objects need to build cleanly without that dependency while carrying the same data.

The class imports QUARIDOR.DataObject.UserDataType and ZENRARIA.Methods, and declares DokojiZairyoNmFileInf as an unqualified IEnumerable<UdtDokojiZairyoNm>. Nothing else in this class appears to need ZENRARIA.Methods. Without it, the bare name has to resolve through the UserDataType import, which is probably the wrong family. The type I want lives in UserDataTypeSS, so I drop the ZENRARIA import and name the element type UserDataTypeSS.UdtDokojiZairyoNm. Because the class sits in QUARIDOR.DataObject.WebService, that partial name resolves through the parent namespace.

I qualify the type instead of importing UserDataTypeSS because both namespaces seem to define types with the same names, such as UdtKutaiKbnNm. A second using would make those names ambiguous in files that already import one family. The sibling WebService classes that drop the import, and a ViewModel class that does not, need the same treatment. I still need to check whether the two UdtDokojiZairyoNm contracts share data-contract names. A test should deserialize a payload into DokojiZairyoNmFileInf and confirm that every field comes back.